The festival PVP entrance state attaches and detaches its listener using the bare number 5043u. Nobody reading it can tell which lobby event that is. It should refer to the event by name so it reads the same as the other lobby listeners and stays correct if the event's value changes.

In FFEPVPFestivalEntranceState, AttachEvent calls AttachListenerNow(this, 5043u) and DetachEvent calls DetachListenerNow with the same number. Other front-end listeners such as FFEPVPEntranceState and FPVPEntrancePanel also use 5043u. They are all moving to the named constant LobbyUIEventDefs.Lobby_IDIPActive_Refresh, which is the IDIP-active refresh event. If this state kept the raw literal, a grep for the name would miss it. It would also quietly stop matching if the constant's value were ever renumbered.

I'm using the existing LobbyUIEventDefs rather than a local constant because the sibling files already go through it. The attach and detach must use the same key, or the listener leaks, so I change both calls together. Only these two calls hold the literal in the lines I have. I still need to check whether this class has an OnFireEvent that switches on 5043u, and change that case too if it does. The behaviour should stay identical, so a test only needs to confirm the state still receives and unregisters the IDIP refresh event.